When a shared 3D model finishes loading, its control knows nothing about who placed it or who co-owns it. So nothing can decide whether the signed-in user may remove the model. The owner's tablet also never shows the model's menu. The owner should get the model menu once their model is placed, and removal should respect co-owners.

When a model finishes loading, the load-complete handler adds a ModelControl if the raw model lacks one. It then sets the initial scale, closes the 3D loading UI, marks the shared model as Using and fires OpenFileCompleteEvent. The ModelControl keeps its own fresh ModelMetadata, so its ScaleRatio, IsAutoRotating and CanRemoveModel read defaults instead of the shared model's record. I will hand sharedModel.metadata to the control at that point. Sharing the reference is probably what I want, so later updates to the record show through. It has to happen before SetInitScale and anything else that might consult the control.

Only the owner's tablet should open the model menu, so I gate OpenModelMenuEvent on sharedModel.IsMine(). I pass it the control owner, isOriginalModel, a scale of 1, the raw model and the file type. CanRemoveModel needs a co-owner check. coOwnerIds may be null when nobody has joined, so ModelCoOwnerData gets a helper that treats null and empty alike. A test should check that a non-owner gets no menu, and that removal is refused once any co-owner id is present.